Several reward generators build a ResourceDictionary into a local variable only to return it on the next line. The throwaway local adds noise without adding meaning. I want these generators to return the created dictionary directly, so the code is easier to read, with the same rewards produced as today.

Today DirectRewardGenerator.Generate calls ResourceDictionary.Create with Info's cash, gems, gold, stars, tourists, the XP from Parameters.Instance.GetExperienceForAction(playerLevel, Info.WeightedXp), collectibles and buildings. It stores the result in a local named reward and then returns that local. The variable is never read for anything else, so it is pure ceremony. CommercialMenuRewardGenerator has the same shape, passing GenerateCollectibles() in place of the collectibles and buildings.

I am collapsing each of these into a single return of the Create call. I considered keeping the local for debugger breakpoints, but a breakpoint on the return line serves just as well. The arguments and their order stay exactly as they are, so there is no change in behavior. The explanatory comment about XP scaling stays too.

Other generators probably follow the same pattern and should get the same treatment. Existing tests on the generated rewards should keep passing. The main thing to confirm is that XP is still scaled by playerLevel.